The crest palette's index checks use a hard-coded 6 that must be kept in step with the palette size by hand. If the core team-crest model's palette size changes, the WPF lookups silently drift. Both colour and brush lookups should follow the core model's palette size.

Right now ColourAt and BrushAt in TeamCrestPalette accept an index only when it is at least 0 and below a literal 6, and fall back to the first entry otherwise. The comment says 6 matches the length of Colours, but nothing enforces it. The number of crest colours is really a domain fact owned by the core TeamCrest type, which exposes PaletteSize. So I want both bounds to read TeamCrest.PaletteSize, which means adding a using for CS2Playbook.Core.Teams and dropping the "6" from the comment.

I could bound on Colours.Length instead. But that would hide a mismatch between the app's colour table and the core model. Using the core constant keeps the UI tied to what the domain allows. It does require PaletteSize to be a compile-time constant, because it appears in a relational pattern. The fallback for negative or out-of-range indices stays the same. Tests should check that indices 0 through PaletteSize−1 map to their own entries, and that −1 and PaletteSize return entry 0. A test that Colours.Length equals TeamCrest.PaletteSize would probably also help.